When image alignment settings arrive with a value that is missing its expected separator, such as a single-unit address like "22", applying them does not fail cleanly. Such input should be rejected with a non-empty message, and the previously applied settings should stay in place.

The existing test already covers two rejections. A dual configuration on single hardware returns a message starting with "Your hardware setup does not match". A single system with a bad value ("x") returns a message ending in "Changes were not applied", and afterwards GetPreviousSettings().SingleIPAddress is still "21". A value like "22" has no separator at all, and that case is not covered. I suspect the parsing behind SetImageAlignmentSettings splits the value and reads parts that are not there, so it throws instead of reporting. Related work in the same area, on pings that throw and on HID packets with no terminating "\0", points to the same kind of fragility.

The validation should treat a missing separator like any other malformed value. It should return a message and leave the stored settings alone, rather than catching an exception around the whole call. I still need to check the other fields that are parsed the same way.

The test should build that config and assert that the result is not an empty string. The existing check that the previous SingleIPAddress is still "21" should stay after it, to prove nothing was applied.